The nailboard border wrapper in the API layer reads and writes its core object through explicit casts that aren't needed. Each time it touches Properties or Selectable it casts to BaseOccurrence, and each time it touches Rotation_VH or Scale_VH it casts to OccBaseNailboard, even though HpdAccessBegin already returns an OccNBorder. The casts make the accessors noisy and hide which type is really being used. Please remove them so the code reads the members straight off the object it already has. Behaviour, undo recording and reflection-based setting should stay exactly as they are.

In this wrapper, every accessor calls HpdAccessBegin(ApiDataReaderRequest.Common), which returns a value typed as OccNBorder. The accessors then cast that value before using it. The Properties getter casts to BaseOccurrence and copies each property into a BindingList of UserDefinedProperty. The Selectable getter and setter cast to BaseOccurrence. The Rotation and Scale getters and setters cast to OccBaseNailboard so they can read Rotation_VH and Scale_VH. The setters also call GetType().GetProperty on the cast expression and use that PropertyInfo to set the value and fetch the EditorAttribute for the undoable command.

These are all upcasts. Because the code compiles and reaches these members through BaseOccurrence and OccBaseNailboard, OccNBorder must inherit them from those types, so each cast only widens the static type. It adds nothing at runtime and cannot fail. The one place where it might look like the cast matters is the reflection call. It doesn't: GetType() returns the runtime type whatever the static type of the expression is, so GetProperty("Selectable"), "Rotation_VH" and "Scale_VH" resolve to the same PropertyInfo with or without the cast. SetValue then receives the same hpdObject it receives now.

I'll drop the casts and access the members directly on hpdObject. Another option would be to keep the casts and add comments explaining them. I prefer removing them, because they suggest a type mismatch that doesn't exist and would hide a real one if the return type of HpdAccessBegin ever changed. The same cleanup is happening in the sibling wrappers: the layout space and terminal strip ones in Workspace, the Workdesk occurrence whose ID copy and ParentOrganizer check lose their casts, and the nailboard channel wrapper where the "as BaseOccurrence" conversion and the casts on Hatch and PatternColor go away. Changing this file the same way keeps the nailboard wrappers consistent with them.

One thing to watch is member hiding. If OccNBorder, or a type between it and BaseOccurrence or OccBaseNailboard, declares a member with the `new` modifier named Selectable, Properties, Rotation_VH or Scale_VH, the non-virtual access would bind to the more derived member and behaviour would change quietly. I still need to check the core types for that before I rely on the compiler. Reflection has a related risk: if a hiding member exists, GetProperty by name on the runtime type could throw an ambiguous-match error. That risk is already there today, so this change doesn't make it worse. The old and new values captured for undo are read from the same members as before, as long as no hiding exists.

Beyond the sibling files, nothing else in this file needs to change. The EditorAttribute lookup, the undo command construction and the HpdAccessEnd calls stay as they are. If the access-begin helper in this class returns a more general type than OccNBorder, the build will tell me straight away, because the declared local is OccNBorder.

A test should pin down round trips through the public API. Setting Selectable, Rotation and Scale on a nailboard border should change the core values. Undo should restore the previous value, which shows the old value is captured before the write and the reflected property name still resolves. The Properties list should contain the same names and values as the core object's Properties. Running the existing tests for these accessors before and after the change, with identical results, is enough to show the refactor is behaviour-neutral.